The error traces in the MCP viewlet's code-behind name their origin with a hard-coded absolute path on an M: drive, inside a dated directory, plus a literal line number. The path does not match where the code lives now, and the numbers do not match where the calls sit in the file. Anyone reading these "Can't access view model!" errors gets a wrong location. We want these traces to report where they come from without a path and line number written by hand, and the message text and the early-return behaviour must stay as they are.

In the loaded-event handlers of this UI class, each handler first checks whether `_viewModel` is null. If it is, the handler calls `VCTracer.Trace` with `SLBTraceLevelProvider.Err(...)` and returns, so it never touches `McpButtonControlLoadedCommand`, `RotarySwitchControlLoadedCommand` or the other commands. `Err` is given two arguments: a long absolute path string under "M:\\02_VMC-VcComponent_Build_20220203_084020389\\...\\VMxIOMCPTurningUI.xaml.cs" and a number such as 43, 57, 71 or 85. Those numbers are already wrong. The first call sits near the top of its hunk, well before line 43. Any edit to the file moves the calls further from the numbers, and the path only fits one drive layout.

The fix is to call `Err()` with no arguments in every one of these spots. I still need to check that `SLBTraceLevelProvider` has an overload with no arguments. I also need to check what it records. It probably takes the caller's file and line automatically, for example through caller-info attributes, and then the location stays right when code moves. If it records no location at all, the level and message are still correct, and that beats a wrong location. I am not adding a per-file constant for the path, because it would go stale in the same way.

The same pattern is in the sibling MPP483 UI class, which uses if/else-if instead of early returns, and probably in other files too. All of them should change together so that no hard-coded paths are left behind. That class has one different message, "Can't access loaded command!", and it stays as written. A test should make sure that a null view model still produces an error-level trace with the same text and never calls `CanExecute`. If `Err()` does capture caller information, the test should also check that the reported file and line point at the real call site.